The bot's leg animation has one constant that claims to be "ankle height and foot splay (rad)", but it also drives several other things: landing and footfall lean kicks, the slow-walk forward reach, how far a foot's ground reading may lag the real surface, and the hip yaw swing in the walk cycle. Tuning the ankle height therefore quietly changes gait, foot angles and balance. I want the ankle height to be its own honestly named, tunable value that moves only the ankle, foot and hip-height geometry. Every other animation must look exactly as it does today.

Right now `FootLen` is 0.1 and appears all over the locomotion code. Some uses really are the ankle's height above the sole: lifting `OutPos` along `OutNormal` to find the ankle in the reach calculation, the airborne ankle offsets, and the rule that keeps an ankle from dropping below the planted foot. `AimRaise` (0.18) and `CrouchWalkBend` (0.7) are also borrowed as plain numbers. They set the run reach in `reachZ`, the lead-leg `stepZ` and the air foot pitch, and the 0.7 is the target for air `legPhi` and the vault `K.Lean`. None of those uses has anything to do with aiming or crouch-walking.

Most `FootLen` uses have nothing to do with ankles. Some are radians: the foot splay in `F.ToYaw`, `pYaw` and the `yr` re-plant check, and the walk-cycle yaw amplitude in `K.CycleYaw`. Some are lean impulses added to `K.LeanV` on landing and at footfall. One is the reach lerp at walk speed, and one is the ±band that `K.FootGround` is clamped to around `srf`. The plant code even writes `-0.1f` for the left foot and `FootLen` for the right, which shows the value was always meant as a bare literal. Anyone who raises the ankle to fit a new foot mesh would also splay the feet, change the landing dip and loosen the ground clamp.

One option is a separate named constant for each role: splay, lean kick, ground slack and so on. That adds a lot of names for values that are each tuned once, at one site. I'd rather keep a single constant for the one real physical quantity and write the rest as literals with the same value. That way the numbers stay visible next to the comments that explain them. So `FootLen` becomes `AnkleHeight`, and I replace the 0.1 literal wherever the meaning is an angle, an impulse or a tolerance. I'll do the same for the coincidental `AimRaise` and `CrouchWalkBend` uses, writing 0.18 and 0.7. `CrouchWalkBend` stays in `LegBend`, where it really means crouch-walk bend, and both declarations remain.

Because the constant is renamed, every remaining reference breaks at compile time, which is what I want: each one has to be sorted into ankle or not-ankle. `HipHeight` sums ankle height and leg length, so it uses the new name. The rig setup seeds each foot's `Yaw` with the splay, so that becomes a literal. The pose builders in the other file lift the ankle off `OutPos` and build the foot matrix at the ankle minus its height. The seated and fallback poses put the ankle at that height in local space. All of these are ankle geometry and switch to the new name. I'll reword the declaration comment so it no longer claims the constant is a splay in radians.

There are edge cases I need to sort carefully. In the air block, `Vector3.Up * ...` in the vault offset is a knee-clearance nudge that happens to use the ankle value. I'm treating it as ankle height so it tracks the ankle's rise, and I should look at it again if ankle height is ever tuned far from 0.1. The foot-ground clamp is a tolerance in metres, not an ankle, so it becomes a literal even though its units match. The `FallTune` landing code only needs its lean term changed, and its `LandFlex` terms stay as they are.

A test should check that with the constant at 0.1, foot positions, yaws, pitches, pelvis height and lean come out numerically identical over a scripted walk, run, land and vault sequence. A second check should raise the ankle height and confirm that foot yaw, `CycleYaw` and the `LeanV` impulses are unchanged. Only the ankle, foot-matrix and `HipHeight` values should move.